The dialog window class is hard to read. Its constructor flag is named `b1`, the field that stores it is named `B`, and the resource dictionary field is named `ResDir`, which reads like "resource directory". The names should say what they hold, so that maintainers can follow the style-loading logic. Behaviour must stay exactly the same.

The constructor takes a bool that decides whether to build a ResourceDictionary from Dictionary1.xaml. The dictionary's Source comes from BuildUri, and the window style is applied only when the dictionary contains "baseEntitySelectionWindowStyle". The parameter `b1` and the field `B` give no hint of this. `ResDir` suggests a directory rather than a dictionary. I am renaming them to `useStyle`, `UseStyle` and `ResDict`, so the intent reads directly from the code. I am keeping the structure as it is: the redundant null check right after construction, the parameterless constructor chaining with true, and the private field placement. Reshaping those would turn a naming cleanup into a behaviour review.

All three identifiers are private or local, so outside callers should not be affected. Still, I need a search for any other use of `B` or `ResDir` inside this class, probably in MyDiagWin_Loaded or further down, because those would need renaming too. A test only needs to confirm that the style is still applied when the flag is true and the key exists, and that the default look remains otherwise.